NotifyCollection<T> only supports unordered collection operations: items can be added, removed and cleared, but nothing can be placed at a chosen position, removed by position, or located by index. Code that needs an ordered, observable list has to work around this. I want it usable as a full generic list with positional operations, and each positional change should raise a change notification that carries the affected item and its index. That way listeners that mirror the list by position, such as the key and value views, stay in step.

Today the class implements ICollection<T> and INotifyCollectionChanged. Its add path fills a NotifyCollectionChangedEventArgs with Action Add, a read-only wrapper of the new item, a starting index and OldStartingIndex of -1, then raises collectionChanged if anyone is subscribed. There is no way to insert at a position, remove at a position, or ask for an item's index. Yet a consumer's OnItemsChanged already calls keys.InsertProtectedKey(e.NewStartingIndex, …) and removes by e.OldStartingIndex. So the index in each event matters, not just the item.

I'll switch the declared interface to IList<T> and add Insert, IndexOf and RemoveAt, mirroring the existing Add event shape. Insert raises Add with the single inserted item and NewStartingIndex set to the insertion index. RemoveAt reads collection[index] before removing, because the removed item must be reported. It then raises Remove with OldItems holding that item and OldStartingIndex set to the index. Each call raises one event for one item, which matches the consumer's stated rule that it only applies the first item of an event. IndexOf simply delegates to the backing collection. IList<T> also needs an index getter and setter, so I need to check that it exists and notifies sensibly.

On edge cases, an out-of-range index makes the backing collection throw before any event is raised, so listeners never see a change that did not happen. Inserting at Count appends. Tests should pin down several things: Insert reports the right item and NewStartingIndex; RemoveAt reports the removed item and OldStartingIndex; a bad index raises no event and leaves the list unchanged; IndexOf returns -1 for a missing item.